When a folder node loads its children, the opened directory handle sits in a local called `obj`. The name says nothing about what the variable holds, so the loading code is harder to follow than it should be. Please give it a descriptive name. Behaviour should not change.

The loading block opens the directory in one of two ways. For the root it calls FileSystem.OpenRootDirectory. For any other node it calls FileSystem.OpenDirectory with Directory.Address, Parent.RawPath and Directory.Name. The result is a LibFs.TskDirectoryEntry stored in `obj`. That value is null-checked, and its GetEntries call fills rawDirectories and rawFiles. `obj` is a poor name, and it is harder to read next to the `Directory` property and the `directories` list. I'm renaming it to `directory`, which matches its type and role. A lowercase local doesn't collide with the `Directory` property, because C# is case-sensitive.

This is a pure rename inside one block, so nothing else has to change. The null check, the placeholder behaviour described in the comment and the GetEntries call all stay as they are. I need to catch every use of the local, which is the declaration, the null check and the GetEntries call, so the block still compiles. Existing tests for loading root and nested folders, including the case where opening fails, should pass unchanged. No new test is needed.